The trade orders log can briefly show a partial order list. While the orders are being rebuilt, a snapshot taken at the same moment may see only some of the new orders instead of either the old complete list or the new one. Readers should only ever see a complete list.

In the TradeOrdersLog refresh, the code enters lock (Matrix) and then sets Matrix to a new, empty List<Item> right away. It fills that list inside the loop, which runs from 1 up to the capacity set from NumberOfOrders() and keeps only the orders that pass OrderFilter. The comment says Snapshot never sees a half-filled list, but the new list is published to the field before it has any items. The lock is also taken on the old list object. If Snapshot locks on Matrix as well, and I still need to confirm that, it would lock the new list, which nothing holds, and then read it while the loop is still adding to it.

My fix is to build the list in a local variable and assign it to Matrix only after the loop ends, inside the same lock. The loop bound, the 1-based index and the filter stay as they are. Since the lock object changes once the field is assigned, I should also check whether two rebuilds can overlap.

A test should run Snapshot over and over while refreshes happen. Every result should be a complete list, and filtered orders should keep their original indices.